Right now the private SendEmail helper reports success as soon as the send is queued. It never reports whether the mail actually went out, so callers can't tell a failed SMTP send from a good one. It also never releases the SMTP client or the mail message, which leaves the attached report file held open. The helper should return the real outcome of the send and release those resources when it finishes.

Today SendEmail starts a Task.Run lambda and does not await it, then unconditionally returns true. Inside the lambda there is a try/catch that logs under "SendEmailToClientBySelf" and returns false, but that false goes nowhere because the task's result is discarded. Separately, the SmtpClient and MailMessage are created without disposal. That means the attachment's stream on the report file stays open until finalization, which can block later deletes or rewrites of that file.

Since the lambda already returns a bool, the smallest fix is to return Task.Run(...).Result. The signature stays synchronous, so callers don't need to become async. Exceptions are caught inside, so .Result shouldn't throw an AggregateException for SMTP errors. Blocking the caller's thread on a pool task is a cost I accept, though a caller in a synchronization context probably still deserves a look. I switch both objects to using declarations, and add a comment that disposing the MailMessage disposes its attachments and so closes the file. Callers that ignored the return value now wait for the send to finish. A test should show a failed send returns false and a good one returns true, and that the attachment file can be deleted right after the call returns.